The wave spawner misbehaves in three related cases. A wave longer than the spawner's alive list overruns that list, so level designers must keep wave lengths and the list size in sync by hand. When a single enemy spawn fails, the wave stalls for good because nothing schedules the next try, which can leave the player stuck. In survival mode, a repeat count larger than the number of waves can pick an invalid wave. Waves of any length, spawns that recover from a failure, and survival that works with few waves are all wanted.

The spawn step in the ON state stores each new puppet in sc.AliveList at the wave's current step. A comment there already says the list must be at least as long as the longest wave, but nothing enforces it, so a long wave writes past the end of the array. The same branch only calls Set_Timer to re-enter ON when the spawn succeeds. On failure it just logs "problema con lo spawn dei nemici!" and schedules nothing, so the wave never continues. In the SURVIVAL case, ListStep is (WaveList.Length-1) minus Random.Range(0, SurvivalMaxRepeat). When SurvivalMaxRepeat is larger than the wave count, this gives a negative index.

For the alive list, I could grow it lazily at spawn time. It is simpler to size it once in the setup code that also finds the IntroCamera. That code walks WaveList and replaces AliveList with a longer array whenever a wave is longer than the current array. The array only grows, so any configured size that is already big enough is kept. Because this runs before spawning begins, the indexing line can stay as it is.

For the stall, I move the Set_Timer call out of the success branch so it runs after either outcome. On failure the step is not incremented, so the next re-entry retries the same enemy after SpawnFrequency. If a spawn can never succeed, this keeps retrying at that interval indefinitely. That is still better than a silent hang. The intro handling after the if/else is untouched. For survival, I clamp the random bound with Mathf.Min(sc.SurvivalMaxRepeat, sc.WaveList.Length). Random.Range with ints excludes its maximum, so ListStep stays between 0 and Length-1.

Tests should cover three things. First, survival with a single wave while the spawner may repeat from more waves than exist; it should still advance Player.Wave and stay in ON. Second, a level whose first wave is longer than the next, with a short spawn frequency. Every enemy should spawn and be counted, and the dead of that first wave must not count toward the next one. Third, a case that drives a failed spawn would pin down the retry, if one can be set up reliably.